The "Controllers on level…" search gives the wrong results. The level a user types into the level dialog is not the level the controller list shows. If you enter the level a controller is listed on, such as 3 or 0, you get the wrong controllers or none at all. The search is only useful if you can type the level you see in the list and get back exactly the controllers shown on that level. The dialog's upper bound should also only allow levels that can actually be searched. A test should cover level search next to the plain search.

Today dlgLevel's cmdOK_Click stores the raw nudLevel value in m_Level, and nudLevel allows up to 255. mnuSearchLevel_Click then sends that number as the level to search on. The list shows a controller's level differently: going by how UpdateDetails presents it, the value on the wire is probably the listed level plus 20. So typing the level you see asks for a different level than the one you meant.

I could change the sending side, or change the list to show the raw value. Changing the list would alter what users already read in column 11, and changing the search code would spread the offset around. The cleanest place is the dialog, because that is where the user enters a number. It should accept the level as the list shows it and leave m_Level in wire form, value plus 20, so the code that sends the search stays as it is. For the same reason the upper bound drops to 235, which keeps the sent value within 255. The lower end needs no change: 0 becomes 20. I'll update the class summary so it says both what the user types and what m_Level holds.

The existing test only checks that "search all" lists one stub, so it never exercises level search. I'll extend it to two stubs. One is on the default level, where the list shows "0", with id 1. The other is started with "--level 3" and id 7. First, search all must list both rows. Arrival order isn't fixed, so the rows get sorted by the address column before checking cells, including column 11 ("0" and "3"). Then a level search for 3 must return only id 7, and a level search for 0 must return only id 1. Checking both directions guards against a search that simply returns everything.

Two details make the test work. dlgLevel is modal, so clicking mnuSearchLevel blocks. The answer has to come from an Application.Idle handler that finds the open dlgLevel, unhooks itself, sets nudLevel and clicks cmdOK. Also, the listener closes 4 s after the last datagram, and the next search binds afresh. Each search must therefore wait for m_PollThread to end first. The later update test already does this inline, so I'll pull it into a shared WaitForListenerEnd helper and use it in both places.

Once the first row appears, I'll wait up to 1000 ms for a second row before asserting a single item. Otherwise a slow reply from the wrong controller could slip past. The test is renamed to say it covers both the plain search and the level search.